A user whose account has no alerts configured sees no clear message when a push notification arrives and they open it. The stored message screen should say "No alerts are set up for your meters.", so users understand why nothing is listed and do not assume the app is broken.

The tests in this file drive the phone through login and push delivery. I am adding a case for a user with no alerts, jonas.weber@example.org, who has an empty alert list. Today that path has no coverage. A push with a uuid, a title and body, equal start and end times, and a google.sent_time can probably reach a screen that has no defined text for this situation. The fix is for the notification view to fall back to a fixed "No alerts are set up for your meters." text in notification_message. This sits beside the existing demo-user case, which shows its own not-for-demo text.

The app side and probably the test server's user data still need checking, so that this account exists with the password Wind2024 and no alerts. The test pins down one thing: after the user taps show_button, notification_message holds exactly that sentence.